The generated interop wrappers are full of redundant casts, such as wrapping an argument array that is already a void** in another (void**) cast before passing it to il2cpp_runtime_invoke. This clutters the code. Strip these no-op casts so the wrappers read cleanly and behave exactly as they do now.

In the GetObjectsRequest constructor, the argument pointer `__args` is set to null and then passed to `il2cpp_runtime_invoke` as `((void**)__args)`. Its type is probably already void**, since the sibling LinkedPlatformAccountModel wrapper declares its own pointer as `void** ptr = null` and applies the same cast. If so, the cast does nothing. Dropping it leaves the call, the invoked method info pointer, the `out` exception and the `RaiseExceptionIfNecessary` follow-up exactly as they are. Clarity is the only reason for the change.

The same cleanup applies across the other generated wrappers. That includes the constructors of GetObjectsResponse, GetFilesResponse and the upload types. It also covers the field accessors that cast an IntPtr to nint before adding an offset, because IntPtr plus nint already yields IntPtr. I should confirm `__args` is declared void** before removing the cast, or the call will stop compiling. A build plus a simple construct-and-read test pins down that nothing changes.